The Lantelin turntable code no longer matches the shared turntable model names: the members for the Lantelin models and the "unrecognized" fallback are now spelled differently. The model parsing and version caching must use the current names so the driver builds and reports models correctly.

Right now the string-to-model switch maps "LANTELIN" and "LANTELIN100" to TurntableModel.LANTELIN and TurntableModel.LANTELIN100, and sends every unmatched string to TurntableModel.Other. The MFTv1 special case also builds its TurntableVersionInfo with TurntableModel.LANTELIN. The enum members are now Lantelin, Lantelin100 and Unknown, so these references have to follow. The quoted keys stay uppercase, because they are the strings the device reports, not enum identifiers. Only the right-hand side of each arm changes. LowTable, RD120 and SX60 keep their names.

This is part of a wider rename, so I also need to look at the rest of the driver. The light-control registration still checks for MediPround and should check for SX60, and the comment on the light control provider should say the same. The value command's status checks should use NotRun and Processing. A test should check that each known string maps to its model, that an unrecognized string gives Unknown, and that an MFTv1 reply gives a cached version info whose model is Lantelin.